The corner-merging routine in the symmetry code carries a lot of dead weight. It keeps a spare copy of the new point list that nothing ever reads, and it builds integer Point copies of each pair of PointF values that are then ignored, because the comparison uses the PointF values directly. It also has casts that do nothing. The neighbouring analysis code has the same problem, with unused variables and a pen that is created and disposed but never drawn with. I want this cleaned up so the logic is easier to read and the compiler warnings go away. The behaviour must stay exactly the same.

Right now the merging loop fills Vold from str1.markedCornersL. It casts p.X and p.Y to float, although an int converts to float on its own. In the two search loops over Vnew and Vold it creates Pnew and Pold Point values from pf1 and pf2, but the test that decides the break is pf1==pf2. The truncated integer copies never affect anything. Further down, before inserting the midpoint np, it clears V2 and copies every element of Vnew into it. Nothing reads V2 afterward, and inside the insertion loop it again reassigns Pnew and Pold without reading them. The cast of np to PointF is also redundant, since np is already a PointF.

So I can delete V2, the throwaway Point construction, the reassignments inside the insertion loop, and the no-op casts. I must keep the outer Pnew/Pold comparison before that block. There, Pnew!=Pold really does gate the insertion, so it has to stay as it is, integer truncation included. I'm not going to switch the inner comparisons to integer Points either. That would change which points count as equal and so change the merge result. The point is to keep behaviour identical and only drop code with no effect.

The other analysis routines get the same treatment: drop uAxby, cosAlfa, n, P5, the unused P01 assignments, and the GreenYellow pen with its Dispose. That's fine as long as each really has no reads left, and I'll let the compiler confirm that. To check the change, I'd run the corner-merging on a few stroke sets and compare the resulting Vnew lists, or the final corner lists, before and after. They should match point for point, including cases where the midpoint truncates to the same integer pixel as Vold[l+1].